The test helper that invokes the program's entry point always writes a CNF file to a temp location, even when a test passes its own arguments and never uses that file. The no-argument test has to pass a dummy formula it ignores, which is misleading. I want tests to be able to call the entry point with arbitrary arguments directly, while keeping the simple "run this CNF text" path.

Right now `run(string cnf, string[] args = null)` writes `cnf` to a temp file, redirects `Console.Out`, invokes `typeof(CNFFormula).Assembly.EntryPoint` with `args ?? new[] { file }`, then restores the output and deletes the file. The test that sets the current directory and expects "UNSATISFIABLE" with no arguments calls `run("p cnf 1 1\n1 0\n", new string[0])`. That formula is never read, so it's noise, and a reader could wrongly assume it is the input. The optional-argument overload mixes two jobs: capturing output from Main, and supplying a temp CNF file.

I'll split it. One helper, `main(string[] args)`, only swaps `Console.Out`, invokes the entry point with exactly the given args, restores output in a `finally`, and splits the captured text into non-empty lines. `run(string cnf)` then handles the temp file: it writes it, delegates to `main(new[] { file })`, and deletes it in its own `finally`. That way cleanup still happens if Main throws, and the console is restored before the file is removed. The empty-args test switches to `main(new string[0])`. Other callers that pass only the CNF text keep working unchanged. The assertion on the first line stays the same. The test still pins down that running with no arguments in that directory prints "UNSATISFIABLE".